Renaming a collection node in the AD tree on the main form does not behave as intended. A label containing characters that are not allowed, or an empty label, should be refused with a message, leaving the node in edit mode so the user can correct it. A good label should be accepted, and label editing should then be switched off again. Without this, bad names can reach collection creation. The tree's other interactions also lack coverage: checking a node should check its whole branch and unchecking should clear it, and the About dialog should close with its own close button.

The form's designer wires ADTreeView.AfterSelect, and ADTreeView.Click goes to menuItem1_Click, which probably turns on LabelEdit and begins editing the selected node. Nothing is hooked to AfterLabelEdit, so any validation in the form never runs when an edit ends. The cause is probably just that missing wiring, not the validation logic, so I'll hook ADTreeView_AfterLabelEdit in the designer next to the existing handlers. I still need to check that this handler in Form1 cancels the edit and reports a message for invalid characters and for a blank label, keeps the node editing after a refusal, and clears tree.LabelEdit once it accepts a label.

I could add a separate check before collection creation instead. But refusing the name at the point of editing is what the handler is meant to do, and it lets the user fix the label on the spot. So wiring the event is the smaller and more direct fix.

For the label test I'll use the sample configuration, expand the tree, find "Site/Desk", send a mouse-down at the node's bounds, and raise OnClick to start the edit. Then I'll try three labels in turn: "Desk@HQ", an empty string, and "Desktops". Each goes into the tree's edit TextBox, followed by EndEdit(false). Before every attempt the node must still be editing, which proves a refusal keeps the user in the editor. At the end the text should be "Desktops" and LabelEdit should be false. The captured messages should be exactly two, in order: one containing "The invalid characters are" and one containing "The label cannot be blank". The empty string is the edge case to watch, since the tree may pass a null label for it, so I need to confirm the handler treats null and blank the same way.

The check-cascade test drives the "Site" node through mouse-down, set Checked, mouse-up, first true and then false, and asserts that every child follows. Mouse events go through a helper that aims just inside the node's bounds, because the form's handlers probably use hit-testing. The About test hooks the dialog callback and clicks "button1" on the first tick. It falls back to Close() if the dialog reappears, so a broken button cannot hang the run. It then asserts that the dialog was an Aboutfrm and that exactly one tick happened. Using EventArgs.Empty needs a using System at the top of the test file.